The ishiki master maintenance window loads its own data straight from the master connection, and it does so clumsily. The part-name list is fetched from the server three times per load. The "empty" checks never actually catch an empty result. The progress bar is started but not managed in a consistent way. Opening the master data screen only adjusts the grid's scrollbar instead of loading anything. I want this window to get its master data the same way the other master screens do, with one fetch per list, so the loading rules live in one place.

Today `getTreeData` does the whole load inline. It clears `ErrorInfo` and starts the owner's progress bar. It probes `MstConnection.selectMstIshiki` just to see whether the ishiki master can be read, showing an error and returning false if it throws. It then fills `mstIshikiEdit` and `mstIshikiList`, loads `meishoTekiyoTreeData`, and loads `buzaiMeiList` and `shiborikomiTekiyoInfoList`. The small helpers `getBuzaiMeishoList`, `getBuzaiTekiyoInfoList` and `getMstIshiki` each go straight to `MstConnection`. `GetMasterData`, despite its name, only sets `tableView.MaxVertScrollBarLines = 11`.

The logic has several real faults. `getBuzaiMeishoList` hits the database on every call, and the null check, the emptiness check and the assignment each call it, so one load makes three identical round trips. The lists used for checking and for storing can also differ. The emptiness test compares against `Enumerable.Empty<T>()` with `Equals`, which is reference equality on a different instance, so an empty result from the server passes as non-empty. The ishiki rows are fetched twice as well: once in the throwaway probe and once for real. And when the tree comes back empty, the method returns true before the part names and elements are loaded, so those fields keep whatever they held before.

I don't want to patch these one by one inside the window. The window's base class seems to offer shared master-loading entry points: `GetMeishoTekiyoTree`, `GetMstBuzaiMeishoList`, `GetMstBuzaiTekiyoInfoList`, `getMstIshikiList` and `refreshMaster`. I'll make `getTreeData` return whatever `GetMeishoTekiyoTree` returns, route the three helpers through the matching service methods, and have `GetMasterData` call `refreshMaster`. That puts the fetch-once and error-display behaviour in one place shared with the other screens. Keeping the inline version and fixing the double fetch and the `Equals` test would work, but it would keep a second copy of the loading rules that would drift from the shared one.

Before relying on this I need to confirm exactly what `GetMeishoTekiyoTree` does. The old method assigned `mstIshikiEdit`, `mstIshikiList`, `meishoTekiyoTreeData`, `buzaiMeiList` and `shiborikomiTekiyoInfoList`, and the rest of the window probably reads those fields. If the service path doesn't populate them, or populates differently named state, the tree and grids will come up empty. I also need to check how it treats an unreadable ishiki master, an empty ishiki list and an empty tree. The old code returned false, false and true respectively for those cases. I need to decide deliberately whether those outcomes still hold rather than inherit them by accident. The same applies to the progress bar: the old code set it to step 0 of 7 and never advanced it here, so I should confirm the shared path manages it.

`GetMasterData` loses the `MaxVertScrollBarLines = 11` setting. I need to check whether `refreshMaster`, the XAML or the base class sets the scroll limit. If none does, the grid's scrolling will change, and I should restore the setting elsewhere. `GetMasterData` is `async void` and now kicks off `refreshMaster`. I'll look at whether that call returns a task that should be awaited, so that failures surface rather than vanish.

A test should pin down several things. Opening the window results in one fetch each of ishiki, tree, part names and part elements. `getTreeData` returns false when the ishiki master is unreadable or empty. An empty part-name or element result is treated the way the shared service defines it, not silently accepted. After a successful load, the fields the grids bind to are populated. `GetMasterData` actually loads data, and the grid's scroll behaviour is unchanged.